Closing a tip does not reliably restore the page. When the tip's wrapped original view is still a child of the tip layout, putting it back as the page content fails or misbehaves. Closing should put the original view back cleanly and still raise Closed. Any error during removal should surface and not be silently swallowed.

Right now RemoveTip fades the tip out and assigns tipView.originalView back to tipView.parentPage.Content. The original view was probably placed inside the tip's own layout when the tip was shown, so it still has that layout as its Parent. Reassigning a view that is still parented elsewhere is the likely cause of the failure. So before restoring it, I detach it: if originalView's Parent is a Layout<View>, I remove it from that layout's Children. The null-conditional check keeps the case with no original view harmless.

The close path uses ContinueWith to raise Closed. That continuation always runs, but awaiting it swallows any fault from RemoveTip, so the surrounding catch never sees it. I'm replacing it with await inside try/finally. Closed still fires whether or not removal fails, and exceptions now reach the catch. A test should check that the content is restored, that the view's parent changes, and that Closed fires once even when removal throws.